When a pooled object has been destroyed, the pool's GetObject rebuilds that slot but returns nothing on that call. A caller that asks once gets null even though a usable object now exists. The rebuilt object should be handed out, active, on the same call.

In GetObject's loop over ObjectPool, a destroyed slot is re-instantiated from ObjectToPool and set inactive. The inactivity check sits in an else-if branch, so it is skipped for that slot in the same pass. If no later slot is inactive, the method returns null. The doc comment even records this quirk. The fix is to make the activeSelf check a separate if that follows the rebuild. The freshly rebuilt, inactive object then falls through, gets activated and is returned at once. I prefer this to returning directly from the rebuild branch because it keeps a single activate-and-return path. I'll also trim the summary so it no longer promises the skipped pass.

The pool test needs to change with this. After destroying the first handed-out copy, the very next GetObject should return an active object that is not the destroyed one. The call after that should return null, since every slot is out again. The old expectation was an extra null before the rebuilt object, and that has to go.